When the launcher component's launch or query methods get a URI string that isn't a valid absolute URI, the work inside the background task fails and the JavaScript callback never fires. The calling page waits forever with no answer. Invalid input should produce a prompt failure result through the normal callback: false for launch, an unknown support status for the query.

Both methods take a string uri and do everything inside Task.Run. The query method calls new Uri(uri) directly, and the launch method presumably builds its Uri further down in the same way. A malformed or relative string makes the constructor throw inside the task, and nothing catches it. The exception stays in a task nobody observes, so COMHelper.InvokeJsCallBack is never reached and the script side gets no reply. Wrapping the whole body in try/catch would work, but it would also hide unrelated launcher failures.

I'd rather validate up front with Uri.TryCreate using UriKind.Absolute. On failure I build a COMHelper with uiDispatcher, invoke resultCallback with a value of the type that path normally returns, and return early. For launch that is false. For the query it is LaunchQuerySupportStatus.Unknown. The query then passes parsedUri to QueryUriSupportAsync. In the launch method the later code, which I can't see here, still needs checking so it also uses parsedUri and doesn't construct its own Uri. Tests should pass an empty string, a relative path and garbage text, and check that each method calls back exactly once with false or Unknown. A valid URI should behave as before.